In BottomButtonControl, the counter behind the gift tips badge is named `num`, which says nothing about what it counts. It should be renamed so the name shows it is the number of available daily rewards shown on the badge. Readers of the badge logic would then not have to work it out. Behaviour must stay exactly the same.

The badge logic runs only when GamePlayData.Instance.IsOffline is false. It counts one for IsCanShowGiftBoxToday and one for IsCanShowSignIn. It then activates _giftTipsImage only when the count is above zero, and when it is, it writes the count into the child Text. The counter is a local called `num`, which tells a reader nothing. The comment above the SetActive call has to explain what it means. I want to rename it to `tipsNum`, to match _giftTipsImage, the badge it feeds.

This is a rename of one local variable and nothing else. The conditions, the `> 0` checks, the offline guard and the string concatenation all stay as they are. Because the variable is local to this block, nothing else in the project refers to it. No other code needs to change. No new test is needed. Any existing check should still see the badge hidden at zero and showing 1 or 2 otherwise.